When the lookup of a region's schools fails, school code generation treats the failure as a region with no schools and hands out the suffix 001. That code can clash with an existing school's code. A failed lookup should stop code generation with an error, not produce a code.

At present the code builds a SchoolCriteria for the region and calls FindSchools. It then checks `schoolList == null || schoolList.Count == 0` and sets the code to s1 plus "001" in either case. The comment even describes this: a failed lookup returns null and is handled like an empty region. The problem is that null means "we don't know", not "none". If the region already has schools, issuing 001 probably duplicates one of their codes. I can't guess a safe suffix without the list, so the right move is to refuse and throw an Exception saying the region's schools could not be found.

The empty case stays as it is: a real empty list still gives 001. Only the null branch changes, and the comment should say that no code is made from a failed lookup. Callers of this method may now see an exception where they used to get a code, so their handling still needs a look. A test should cover three cases: a mocked FindSchools returning null throws, an empty list yields s1 + "001", and a non-empty list takes the existing path unchanged.